The rail module's depot loading flow has no end-to-end coverage. A depot user signs in, picks a wagon packet, creates a docket, photographs it and scans logs onto it. None of this is exercised by the test suite. Regressions in docket saving, image capture, loaded counts or wagon status after leaving the screen would go unnoticed. So would wrong handling of bad scans: unknown barcodes, logs of a different specification, and logs already loaded on another wagon. I want tests that walk through the happy path and the refusal cases. That way depot loading behaviour is pinned down before further changes land.

The test class already drives rail scenarios through a `Rail(...)` helper. It returns a run with a simulated `Device`, a `Store` and screen inspection via `Show()` and `Rows(...)`. Existing tests cover docketing a packet and its field validation, called with `Rail(2, 1)`. Nothing drives the depot side, which I reach by signing in as the depot user with `Rail(0, 1, "depot", "depot2024")`. That lands on `Rail_DepotWagonActivity`, which lists rake wagons with their packets.

The first scenario I want is the full happy path. I open wagon UK1102's first packet and check the add-docket screen labels it "UK1102 - 1". I fill docket number, log count and spec via the existing `PickSpec` helper, then save. The saved docket is easiest to find through the packet it belongs to: `GetPacket(605).LoadLocationDocketID`. I assert its number, location, delivery flag, spec and count in one tuple so a mismatch reports clearly. After that, the docket's OpID should appear on screen. A camera capture should store exactly one item image of type 1 against the docket. Two scans should show 2 scanned and 1 to go, with the list ordered newest first. The store's loaded logs should come back in scan order. Backing out should set the docket's status to 6 and return to the wagon list. I assert 6 because that is the status the flow should leave; I'm not inventing a meaning for it.

The second scenario covers refusals, each checked by exact toast text. The first packet of the first wagon already has a docket with spec "Radiata A 12.1 UT". On it, an unknown barcode gives "not found" and a log of a different spec gives "logspec mismatch with the docket". Then I create a fresh docket on UK1102's second packet. Scanning a log that already belongs to UK1101 must say so. The log's OutDocketID must stay at 601, proving the refusal didn't reassign it.

I prefer extending this test class over unit-testing the activity logic in isolation. The existing harness already models screens, toasts and the store, and the bugs that matter are in the interplay: navigation, saving, then scanning against the saved docket. Toasts are compared as whole arrays. That also catches extra or duplicated messages.

Both tests depend on seeded data: packet 605 and docket 601, barcodes 12001xx, the depot location ID 2, and the spec names. That fixture probably lives in the harness and still needs a look to confirm the IDs line up. No production code changes are intended; if any assertion fails, that exposes a real defect to fix separately.